Each settings form builds its label-and-textbox rows with its own copy of the same loop. This one, the e-mail form, has its fields at x 200 and the other settings forms have theirs at x 240. The row layout should live in one shared place next to the other form-building helpers, so every settings form stays consistent and a layout tweak is made once. Nothing on screen should move.

Right now the e-mail settings form loops over nazivi and polja. For each row it adds a white AutoSize label at (20, 23 + i*40), sets the textbox bounds to (200, 20 + i*40, 330, 24), and adds the textbox to this.Controls. Three other settings forms repeat the loop word for word, with 240 in place of 200. KontroleObrasca already gathers helpers that build plain controls on a given Form in the same look, so a row helper belongs there. It takes the form, the captions, the fields and the field x.

I type the fields as Control[] rather than TextBox[]. The TextBox arrays still pass through because C# arrays are covariant, and SetBounds lives on Control. The helper must keep every number the loop uses now, so the result looks identical and the later hard-coded positions still line up. Here that means chbSSL at y 220 and the Spremi button at y 260. The loop is bounded by polja.Length and reads nazivi[i], so a caller with fewer captions than fields would throw, just as the old code did. A check should confirm that each form's label and field positions are unchanged, with the e-mail field at x 200. The KontroleObrasca summary should also mention the settings rows.